The certificate pair encoding in Octopus.Tools.Model uses local names like str1 and str2 that say nothing about what they hold. The names should make clear which part is the portal's public certificate and which is the tentacle's private certificate. That way later edits to the comma-separated format don't mix them up.

The encode method exports the portal public certificate as a Cert and the tentacle private certificate as a Pfx. It Base64-encodes each and joins them with a comma, which the comment says is unambiguous because Base64 never produces one. The locals str1 and str2 only show their order, not their meaning. The Decode method has to split the string back in that same order, so a reader needs to see at a glance which half is public and which is private. I am renaming them to publicCertificateText and privateCertificateText. The exported bytes, their order and the comma stay the same, so the string format does not change.

This is part of a wider cleanup of meaningless local names. Other files get the same treatment: the lambda parameters x and y on a Loaded handler become sender and e, and a logging action named txt becomes appendText. Behaviour is unchanged, so an existing round-trip test of encoding and then decoding a pair should keep passing as it is. If no such test exists, it is worth adding one to pin the format.